The names of the leaderboard boards do not match what they rank. The PvP board is labelled "Trận thắng" (wins) but its name says kills. The guild board ranks guilds by level and fund, but its name implies level only. The power and enhancement boards also carry names that differ from the rest of the codebase. The board names are being brought in line with what each board measures. The client leaderboard panel must keep working with the renamed boards, with the same tabs, the same order, the same labels and the same guild-specific behaviour as today.

The leaderboard panel refers to the board enum in many places. `TabBoards` lists the seven tabs in order: Level, Power, EnhanceTotal, DungeonBosses, BossKills, PvpKills, GuildLevel. The guild board is special-cased in several spots. The column headers switch to "Bang" and "Thành viên". Row clicks that open the character command menu and the hover highlight are both skipped for guild rows. The "your rank" fallback line has its own wording for guilds. `ValueText` splits the packed value into a level and a fund, and `ExtraText` shows a member count instead of a profession. `ValueHeader` maps each player board to its column title, and the guild title "Cấp · quỹ" comes from the `default` branch.

The reason for the work is that the enum members are being renamed to describe what each board actually ranks. Power becomes CombatPower. EnhanceTotal becomes Enhance. PvpKills becomes PvpWins, which matches the "Trận thắng" header this panel already shows. GuildLevel becomes Guild, because that board ranks by level and fund together, not level alone. Once the enum changes, every reference in this panel stops compiling, so the panel has to follow.

I am doing a straight rename at each use site. I am not adding old-name aliases to the enum, and I am not leaving a mix of names. Aliases would give two names to one value, and code like `_board == LeaderboardBoard.GuildLevel` would go on reading as if the board were level-only. No behaviour in this panel is meant to change. The tab order stays the same. The Vietnamese strings passed to `Loc.T` stay the same, so existing translations keep matching. The guild title still comes from the `default` branch of `ValueHeader`.

A few edge cases need checking rather than assuming. If the board value travels between client and server as a number, the rename is harmless only if each member keeps its numeric value. I need to confirm the enum's ordering or explicit values are unchanged. In `ValueText`, the Level and Guild branches still divide by 1000000000000L, and the guild branch still formats the remainder as money. The Enhance branch still clamps to `ushort.MaxValue` before the cast. `ExtraText` still returns a member count only for Guild, and a dash for an id of 0 or an unloaded catalog.

Anything else that names these members has to move together with this panel. That means the enum definition itself and, probably, the server code that builds and sends each board. Any request or response handling that switches on the board needs the same treatment, and so do any tests that mention the old names. I will search the project for Power, EnhanceTotal, PvpKills and GuildLevel used with `LeaderboardBoard` to find them.

A test should check that every board in `TabBoards` gets a non-empty header. It should also pin down that only the Guild board gets the guild treatment: the "Bang" and "Thành viên" headers, the member-count extra column, and the level-plus-fund value text. For example, a guild value of 5 × 10¹² plus 123456 should show level 5 and a formatted fund of 123456, while the same number on the Level board shows only the level. If the board is serialized, a round-trip test should also confirm each renamed member keeps the number it had before.